In the block that writes each record's data and generated insert SQL to RECORDLOGS.log, the logger variable is called `log2`. The name says nothing about its purpose, and it is easy to confuse with other loggers in the same method. I want it renamed to something descriptive, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code builds a Serilog logger with `new LoggerConfiguration().WriteTo.File(...)`, pointing it at `LogsFolder` plus "/RECORDLOGS.log" with a fixed output template, and wraps it in a `using` block named `log2`. Inside that block it logs the raw `data` and the trimmed insert `sql` before running `connection.Execute(sql)`. In the catch block it logs `ex.Message` as an error. The trailing "2" is unclear. It probably exists because another logger is around, but it doesn't say that this one records per-record data into RECORDLOGS.log, so I'll call it `recordLog`.

This is purely a local rename. The `using` variable's scope covers the two Information calls and the Error call in the catch, so those are the only references to update. The file path, output template, disposal and control flow all stay as they are, and the method still returns true. I'll check that no other variable in that scope is already called `recordLog`, because a clash would stop the build. No behavioural test is needed. It's enough that the project compiles and that RECORDLOGS.log still receives the same entries.